The stage editor area of the main window shows one tab per stage, but nothing in it lets the user reach the stage manager, where stages are organised as a whole. Users want a visible "Manage Stages" button under the stage tabs that opens the manager. Clicking it again while the manager is already open should bring that window to the front rather than open a duplicate. After the manager is closed, the next click should open a fresh one.

At the moment StagesView builds a TabControl and makes it the whole Content. It listens for DataContextChanged to pick up the StagesViewModel and the IMainView, then rebuilds the tabs when the stage collection changes. There is no place in the control to put anything besides the tabs, and no path from here to the stage manager window.

I'll swap the bare TabControl for a two-row Grid. The tabs go in a star-sized row, and a horizontal StackPanel sits in an auto-sized row below it. For now the panel holds a single "Manage Stages" button, and a StackPanel makes it easy to add more buttons later. The click handler bails out if m_viewModel or m_mainView is still null. That happens before a data context has arrived, and the manager needs both of them: I'm passing both into the StagesManagerWindow constructor, which I still need to confirm takes (StagesViewModel, IMainView). I keep the open window in an m_manager field. If it is already set, I call ViewConstants.makeSureWindowIsFocused on it instead of creating a second window. A Closed handler clears the field, so a closed window is never reused and the next click makes a new one. I'm using Show rather than ShowDialog so the main window stays usable alongside the manager.

One edge case I'm not handling: if the data context changes while the manager is open, the window keeps the old view model. That seems acceptable for now. A test should pin down that repeated clicks produce only one manager window, and that a click after closing opens a new one. It should also check that clicking before a data context is set does nothing.